The Hydraulics, Barite and Foam entries in the main shell's tools menu don't open their calculators. They pass calculator identifiers that no longer match the ones the calculators are registered under. Each menu item should open its matching calculator again, as Rheology already does.

In MainShellViewModel's menu command switch, "tools.hydraulics", "tools.barite" and "tools.foam" call OpenCalculatorAsync with "full-hydraulics", "barite-mw" and "foam-mw". The calculator identifiers now appear to be "well-hydraulics", "barite" and "foam", probably because the calculator definitions were renamed elsewhere. The lookup by key then fails, so those menu items do nothing useful. "rheology" already matches and stays as it is. Salt and fluids push their own pages through _overlay and are untouched.

I could add an alias mapping on the lookup side so that both old and new keys resolve. But that keeps stale names around, and I would rather have one identifier per calculator. So I'm changing the strings at the call site. I still need to search for other places that use the old keys, such as saved recents, favourites or deep links, since stored values could break too. A test should pin down that every key OpenCalculatorAsync receives from this switch resolves to a registered calculator.